When every wounded unit of one type is healed, the hospital's wounded list goes wrong. After the last Riflemen are healed instantly, the list should no longer include Riflemen. Any other wounded unit type, such as a Rover, should still be listed with its count unchanged. A partial heal that leaves some Riflemen wounded must keep them listed. Players read this list in the hospital screen, so a type with nothing left to heal, or a missing type that still has wounded, is confusing. The existing hospital test should cover this with a second unit type present.

The hospital test in UnitsTests already wounds five Riflemen and starts a timed revival of three. It then checks the owned count, the hard-currency charge and that two stay hospitalized. It never checks the list from units.GetHospitalizedUnits(), and it only uses one unit type. So it cannot show whether a fully healed type leaves the list, or whether other types are hit when one type is healed. My guess is that the revival path, probably the instant one, does not keep the hospitalized collection in step with the counts. It might leave a zero entry behind, or rebuild the list wrongly. I still need to look at the service code to find the exact cause before I fix it there.

For the test, I add a Rover constant (102) next to Rifleman and put one Rover straight into player.Hospitalized through PlayerState.Add. Changing the player state does not update the units side by itself. So I send PlayerBaseQueryEvent and wait until GetHospitalizedCount(Rover) is 1, which syncs the units side the same way the game does, without a special test hook.

After the timed heal of three Riflemen finishes, both Rifleman and Rover must be listed, because two Riflemen are still wounded. This pins down that a partial heal does not drop the entry. I sort the ids before comparing because the list order is probably not guaranteed. Then I send a UnitsRevivalEvent for the last two Riflemen with the immediate flag set to true. I wait until the owned count reaches 6 and assert that the list is exactly the Rover.

The edge cases are a count that falls to zero, which must remove the entry, and a count still above zero, which must keep it. Healing one type must also leave other types alone. The fix must make sure the timed path and the instant path both remove a type once its hospitalized count reaches zero, and nothing else. Anything that reads the wounded list, such as the hospital widgets, should then show the right data without further changes, but I will check that.